When a DTM built on the SDK manager is not online yet, an online value observation made through the device driver never brings up the connection. A screen that only observes device values stays empty until something else connects. We want the first online observation to make the DTM request the connection and go online. We also want the behaviour users depend on covered against the simulated positioner: observed values arrive in the order their observations began, the observed mode follows a written target mode, and a device-description method runs through its dialog steps and writes the value entered.

The device driver counts online requests in RequestOnlineConnection. It starts device initialisation when the first request opens. It never tells the SDK manager that it needs the connection, so nothing asks the frame channel to connect, and the DTM stays offline. The fix belongs in the driver. When the request state flips, it should call the SDK manager's online-request interface, if the manager offers one, with its module id. That means one call when the first request opens and one when the last closes, not one per observer. The driver's own tests can record the calls the manager receives and check that exactly two arrive.

From the SDK manager side, I need a test that shows the whole chain. Today SimulatedDeviceDtm creates a fresh CDeviceDriver inside CreateDeviceDriver and keeps no reference to it. I will hold the genuine driver in a field and hand that instance out, so tests can reach into the same driver the manager uses. With a FakeChannel set as communication, attaching and enabling a value observer on XDTB_MAIN[0].PARAM.ACT_AREA should lead to exactly one connect and the ONLINE state. I will wait for both together, because either alone could pass for the wrong reason.

Ordering matters to screens that fill fields in sequence. The existing Callback only appends values under a lock. I will give it an action that fires after each update, defaulting to a no-op so current uses are unaffected. The order test starts a DTM the way the frame does, online with the FF H1 positioner. It observes six parameters and records the index of each observer the first time it fires. Updates can repeat and can come on other threads, so the list is locked and an index is added only once. The test waits until all six have arrived, then asserts the order is 0 to 5.

The mode test waits for the observed MODE_BLK.ACTUAL to report 8. It then writes 16 to MODE_BLK.TARGET through ExecuteMenuObject on the handcrafted block menu, and expects the observer to see 16. That pins down the link between a write and the observation after it, not just the first read.

The method test runs offline. It starts METHOD_SET_ACT_AREA from ACTUATOR_MENU with an async status. It then drives MethodGUI: it waits for the visible dialog elements and the method status to show each step, and presses DialogButton1. It checks that the edit field is bound to MethodExec.ValueFloat and enters 42.5 there. Reading MethodGUI values needs the retained driver, so SimulatedDeviceDtm gets a small helper that resolves a TLO's VALUE attribute and returns its string through TriggerObserve. The test waits for the method's status to reach Completed and then checks that ACT_AREA reads "42.5". While working through this, one branch in the DDSDK1 manager's method execution probably never marks its async status finished. If so, the status would never complete, so that branch should set finished, result and Success like its neighbour.

Other pieces probably need adjusting along the way. The frame example likely has to enable private dialogs before starting a module. Opening a menu from the SDK layer should be marshalled onto the UI thread when possible. Every wait in these tests goes through TestDtm.WaitFor rather than fixed sleeps, so a slow machine does not turn into a false failure.